When a window closes and the shared dark backdrop moves back under the window below it, it sometimes lands one place too low, beneath another sibling instead of directly under the window. A reused backdrop can also lack its fade. The backdrop should sit directly under its window.

Right now the placement code reparents the backdrop to the window's parent and then sets its sibling index to the window's index minus one. That is only right when the backdrop already stands before the window. SetSiblingIndex takes the object out of the list first, so a backdrop after the window leaves the window's index unchanged. Index minus one then puts the backdrop in front of whatever sibling precedes the window. SetParent probably appends the backdrop at the end, which makes this the common case. So I compare the backdrop's current index with the window's. I use window index minus one when the backdrop is before the window, and the window index itself otherwise. A fixed offset cannot handle both cases.

Where an existing backdrop is adopted as Instance, only backImage is fetched and alphaTweener is left unset. I also take the TweenAlpha component there, because fading probably relies on it. A test should open a child window over settings, close it, and assert that the backdrop's sibling index is exactly one less than the settings window's.